In the license key reader, the helpers that fetch the current dongle version and the current counter store their result in a local named only `num`. That hides what the value means. Give these locals descriptive names so the code reads clearly, with no change in behavior.

Both `GetCurrentDongleVersion` and `GetCurrentCounter` follow the same pattern. If `ServerConnection.GetState()` reports `ssConnected`, they return zero early. Otherwise they read a stored value: `DongleGuard.ReadStoredVersion()` in the first and `HaspLicenseManager.ReadStoredCounter()` in the second. On an exception they log through `ErrorLogger.Log` and fall back to zero. In both, the value lives in a local called `num`, which tells a reader nothing. The related loaders in this area are being cleaned up the same way, replacing generic names with meaningful ones.

I am renaming the local to `version` in the first method and to `counter` in the second, and leaving everything else as it is: the `uint`/`ulong` types, the early return, the logging call with its `Module.u` argument, and the zero fallbacks. This is purely a rename and changes no behavior, so no new test is needed. The connected, normal-read and exception paths should behave exactly as before.